Column generation has moved into the shared data-control base class. The grid and its designer still pass an option value that this version does not recognise. Regenerating columns should replace any existing columns, at first page load and in the designer's "Delete existing columns?" Yes path, without duplicating or keeping stale ones.

On a first, non-postback load, when AutoGenerateColumns is on and we are not at design time, the grid calls RetrieveColumns(ProcessExistingColumns.Clear). The shared RetrieveColumns(ProcessExistingColumns) now sits in the base data control. It only acts on Cancel, which returns 0, and Remove, which clears Columns. Any other value leaves existing columns in place and appends the generated ones. I think Clear also no longer exists on the enum, and the enum is probably reached through the DevExpress.Web.ASPxDataControls.Internal namespace, so this file needs that using.

I could teach the method to accept Clear as well. Passing Remove is simpler and avoids two names for one behaviour. The designer frame has the same call and needs the same fix.

One edge case needs a look. The method now sets AutoGenerateColumns to false, and SetAutoGenerateColumns(false) calls ClearColumns, so the generated columns are dropped and the retrieved ones are kept as real columns. A test should check that a grid which already has columns ends up with exactly one column per data-source field after the first load.